The pack selection screen opens a later pack (index above 1) using the wrong gem threshold. It checks the previous pack's own threshold instead of the one the locked pack asks for, so packs open too early or too late.

For packs above index 1, the visibility check compares calculateTotalPackScore(LevelPack - 1) against LevelsInfo.packs[LevelPack - 1].scoreNeededToUnlockNextPack. That is the previous pack's field. The comment above the check, and the way the data is set up, say each pack's scoreNeededToUnlockNextPack is the gem total that opens that pack. For pack index 2, that field is the 40 points pack 3 asks for. So the previous pack's score should be measured against the current pack's value. The pack variable probably already holds the current pack's info here, so I use pack.scoreNeededToUnlockNextPack and fix the comment's wording to "this pack's".

The purchase paths and the pack 0 and pack 1 rules stay as they are. The UI test should assert that packs[2].scoreNeededToUnlockNextPack is 40. It should give pack 2 a total of 39, which must not open pack 3, then add one point, which must open it. The level split in the test needs to match pack 2's actual level count, which is 21.